The main window class is still called MainForm2. The name is a leftover that says nothing about what the class is. It also suggests an older version exists beside it, and it is confusing in the test suite, where almost every UI test opens the main window through MainWindowDriver.Show. The class should get a descriptive name that marks it as Achieve's main form, and every place that refers to it should use that name. That includes the whole test suite, which must keep building and passing. The test logic itself should stay exactly as it is.

In this test file the main window is typed as MainForm2 everywhere. The scheduling tests open it with `using (MainForm2 main = Show(model))`, and the helper AssertBlockShown takes a MainForm2 parameter and reads main.ActiveMdiChild to find the ScheduleView. The same pattern runs through the other test files. Another helper that takes the window is OpenList in the task-list tests. Some files take the window outside a using block and dispose of it in try/finally. The reminder test calls main.GetReminderManager(). Others go through MainWindowDriver.Show directly. The "2" suffix has no meaning, so I am renaming the class to AchieveMainForm.

This is a pure rename, so I am not adding an alias or a subclass. Keeping MainForm2 as a thin wrapper would leave two names for one window. A `using` alias in the tests would hide the old name without removing it. The clean approach is to rename the type itself. Then every declaration that names it has to follow, including locals, helper parameters and any return types on the driver. Show is assigned straight to the new type in these tests. So whatever Show returns must already be, or become, AchieveMainForm. Otherwise these declarations will not compile. That is worth checking in the driver itself. Test bodies stay the same: the commands run, the views opened with OpenOn, the RightClick popups, and the assertions on the selected ProjectTaskChartArea block.

On the application side, the rename has to reach every reference. That means the form's own files, including any designer partial, and the program entry point that creates the window. It also covers any code that casts to the main form or finds it through the MDI parent, and probably resource names tied to the class name. A designer resource file keyed on the old type name would silently lose its resources. I still need to look at how resources are tied to the form. String references such as type names in settings or reflection would also escape the compiler, so I should search for the old name as text and not rely only on build errors.

No new test is needed. The existing UI tests are the check, because they build the main window, run commands and check MDI children. If they all compile and pass after the rename, nothing that went through the main window has changed. A final text search for MainForm2 should come back empty.